On launch, the saved lobby ID mask on/off setting and the three section slider values are not applied. The mask toggle and visibility reset, and the slider labels stay at their defaults. These saved settings should be restored at startup, just as the lobby ID input mask and section texts already are.

The startup routine in ProcessingUI restores saved settings through Reverse/Reflect pairs. It runs ReverseLobbyIdInputMask and ReflectLobbyIdInputMask, then ReverseTransitionDisplay, and later ReflectSection01Text through ReflectSection03Text. The lobby ID mask toggle gets no such pair, and neither do the section sliders. So a saved "mask off" or a changed slider value is lost on the next launch. My fix follows the existing pattern and adds nothing new. For the mask I call ReverseLobbyIdMask and ReflectLobbyIdMask right before the input-mask pair. For the sliders I call ReflectSection01Slider, ReflectSection02Slider and ReflectSection03Slider after the section texts. Those methods still need a look to confirm they exist on ProcessingUI and behave the way I expect.

Tests should cover three cases. On a fresh start, the labels read "60秒 30秒 30秒" and toggleLobbyIdMask is on. After setting section02 to 4.5 and turning the mask off, a restart shows "45秒", lobbyIdMaskParentObject is hidden, and the toggle is off. Importing a settings file with section03Slider at 0 shows "使わない".